Several test classes each keep their own small helper for finding a TextMeshPro label by object name, and they don't agree. The dialog tests search an alert's children and return a string. The wire tests search the whole scene and return the component. Other tests call differently shaped variants. This duplication makes the tests harder to read and keep consistent, and a scene-wide search can match the wrong label. The wanted outcome is one shared way for tests to look up a named label under a given object, with each test reading the label's text from what comes back.

In the dialog tests a private static Text(alert, label) walks the alert's children, inactive ones included, and returns the text of the first TextMeshProUGUI whose name matches. The wire tests have their own Label(string name). It searches every TextMeshProUGUI in the scene with FindObjectsOfType and demands exactly one match. The host match tests call a Text(gameObject, name) that returns a string, and the client tests call a Label(scene, name) that also seems to return a string. That makes four helpers for the same job, with different scopes and return types, so a reader has to check each one to know what it matches.

I want one lookup on the shared test base class that all these classes use, probably GameTest. It should take the component to search under and the label's name, and return the TextMeshProUGUI itself rather than its text. Returning the component keeps the helper useful beyond reading text: a later test can check colour or active state without adding another helper. The cost is that every call site appends .text. That is a mechanical change across the dialog, client, host match and wire tests. Scoping the search to a root object, not the whole scene, avoids clashes when two panels both hold something named "Title". The alert, end pop-up and match scene cases show that names like that repeat.

There are edge cases. Alerts are checked while parts of them may be inactive, which is why the old helper passed true to GetComponentsInChildren. The shared helper should keep including inactive children, or the dialog assertions could fail on hidden labels. It also has to accept any component as the root, since callers pass an AlertMenuController, a VsPopUpController, a MatchEndPopUpController and a MatchSceneController. I still need to check whether the shared helper fails on duplicate names, as the wire helper's Single did, or takes the first match. Taking the first match preserves the dialog behaviour. Once the local helpers are gone, the TMPro imports they needed in the wire and host match tests can go too. I should confirm nothing else in those files still uses TMPro.

This change adds no behaviour, so the existing assertions are the check. The alert title and message, player names and levels, the VS pop-up opponent name, and the end pop-up fields should all still read the same strings through the shared lookup. If any of them now fails, that points to a scope or inactive-object difference in the lookup.